The controller code spells out fully qualified names such as System.Action and System.Action<bool> in method signatures, while other code uses short names. I want consistent, readable type names across the controllers. Behaviour and the public API must not change.

In PracticeController, CheckPracticeMotionDataExist takes a System.Action<bool> and GetDescriptionMedia takes a System.Action<bool, string>, because the file imports System.Collections.Generic but not System itself. The same pattern runs through several other scripts, for example System.Action fields in dialogs, System.Collections.Generic.Dictionary in the device controller, and System.Enum.Parse. Nothing is broken. The long names are just noise and make the files inconsistent with each other.

I'll add a using System directive at the top and shorten the names to Action. The callers can't tell the difference, since Action<bool> resolves to the same delegate type. Keeping the fully qualified form only where a clash could arise would also work. The thing to watch is ambiguity. If some imported namespace in a file also defines Action, Enum or similar, adding using System could break compilation, so each touched file needs a check. A clean build of the project is the real test here. No behaviour changes, so there is nothing new for a runtime test to pin down.